The search for the most attractive other town stops early. It ends as soon as it reaches the town being processed or a town whose ConditionMarker is 255, so any valid towns after that point are never considered. The scan should check every other valid town up to index 128, skipping only the current town and unused slots, so that attraction is computed against all candidates.

Right now the loop over search puts three conditions into its header: search < 128, search != townIndex, and ConditionMarker != 255. When either of the last two fails, the whole loop ends instead of skipping that one entry. If the current town is at index 0, no other town is examined at all. A single empty slot (marker 255) early in the array cuts off every town stored after it. The attraction comparison, (happy - unhappy) * 32 / distance against the running best, therefore only ever sees a prefix of the towns.

The fix is to leave only the bound in the loop header and `continue` past the current town and slots marked 255. That keeps the body, including the ObtainDistance and HandleCity calls, the same for valid towns. A test should put the processed town at index 0, or an empty slot before a better candidate, and confirm that the later town is chosen. I should also check whether anything after the loop reads search's final value, because it now always ends at 128.